The belt button test changes the process's current directory to a temporary folder so the program finds LoadCells.ini there. It puts the old directory back only after the test body returns. If any assertion inside fails or throws, the directory stays pointed at the temp folder. Every later test in the same run then works from the wrong working directory and can fail for reasons unrelated to belts, which hides the real failure. The working directory should be restored no matter how this test ends.

The test saves Environment.CurrentDirectory into Here at the start. It then runs its whole body through Behind.OnUi. Inside that lambda it creates a unique tv-belt temp directory, copies the shipped LoadCells.ini into it, and sets Environment.CurrentDirectory to it. Then it drives the belt scales: it checks the two fBeltTensionScale forms, their locations and combo items, the zeroing behaviour, the displayed values and colours, and the saved BELTTOPLEFT positions. The line that sets CurrentDirectory back to Here runs only after OnUi returns normally.

That is the problem. The body has many Assert calls, and any one of them can throw. So can File.Copy or StartMainForm. Whatever the cause, the exception comes back out of OnUi, probably rethrown on the test thread, and the restore line never runs. The current directory is global to the process. Other tests in the same run then start from a temp folder, and anything that resolves relative paths there, such as TiltView.ini or LoadCells.ini lookups, can break. One real failure spreads into a confusing set of follow-on failures.

The fix is to wrap the OnUi call in Try and put the restore in a Finally block. I keep the save of Here outside the Try, so the value the Finally restores is always set. I'm not changing the body of the lambda, only indenting it one level further. Another option is to restore the directory inside the lambda itself, but that would also need its own Try/Finally around the assertions there. It would also run on the UI thread, which is a less obvious place to do process-level cleanup. Wrapping at the test method level is simpler and covers failures anywhere, including ones OnUi raises itself. An IDisposable fixture that swaps the directory would be tidier if other tests do the same thing. For one test, though, a plain Try/Finally is enough and keeps the intent obvious.

There are edge cases. If the failure happens before the lambda changes the directory, the Finally sets it to the value it already has, which does no harm. The temp directory and its copied file are still left behind on both success and failure. That doesn't affect other tests, because each run uses a new GUID name, so I leave cleanup of it out of this change.

Nothing else in the file needs to change for this. It is worth checking whether other tests in the project change Environment.CurrentDirectory in the same unguarded way, since they would leak state the same way. It is also worth checking whether Behind.OnUi really does pass exceptions back to the caller. If it swallowed them, the test would never fail on a broken assertion at all, but the Finally would still be correct either way.

The test keeps pinning down the same belt behaviour as before. The extra guarantee is that a failing assertion leaves the process working directory exactly as it was at entry, so later tests see the working directory they expect.